The slice-charge boss state for Amazona has a public tuning field named with an unreadable glyph (ࣈ) instead of a word. Its comments also refer to a timer as "mn", which matches nothing in the code. Designers tuning the dash in the inspector can't tell what the field controls, and readers can't match the comments to the variables. The field should have a clear name describing the dash's units-per-second rate, and the comments should name the real variables. Behaviour and default values must stay as they are.

Today the charge stage of the slice state moves the boss horizontally toward amazona.furtherDestination. Each frame it steps by the sign of the remaining distance times ࣈ times Time.deltaTime, and it starts the slow-down once the gap is within 0.2. The slow-down then lerps from the current x toward the destination using _time as the blend factor. The comments on OnEnable and UpdateSlowDown call that factor "mn", which isn't a field here, so they mislead. The glyph field is public with a default of 10, so it shows in the inspector, and nobody can tell it is the dash speed.

I'll rename ࣈ to speed and fix the comments to say speed and _time. The sibling states get the same kind of cleanup, for example airChargeSpeed and jumpSpeed in the jump-shoot state, so plain descriptive names keep them consistent. I'm not changing any logic. The note that 10 units per second at 60 fps gives about 0.17 per frame, under the 0.2 threshold, still holds with the new name.

The real risk is serialization. Renaming a public Unity field drops any value stored under the old name in scenes or prefabs, so those would fall back to 10. I need to check whether any prefab overrides this value, and either re-enter the value or add FormerlySerializedAs. I also need to check whether any other script reads the field by its old name. A play-mode check should confirm that the dash speed and the stopping behaviour on the boss prefab are unchanged after the rename.